The margin-parsing code in StaticTextBox's SetMargin, and in several other controls, calls ToString() on array elements before handing them to Double.TryParse. The elements are probably already strings, so the call does nothing. It adds noise to code that is repeated many times across the controls. Please remove these redundant calls so the parsing reads cleanly. Behaviour must not change.

In StaticTextBox::SetMargin, each of the four parts in stringArr (left, top, right, bottom) is passed to Double.TryParse as stringArr[i].ToString(). The log messages already use stringArr[i] directly, so the elements are most likely strings, probably from a Split of the margin definition. ToString() on a string returns the same instance, so the call only clutters the code. I'm dropping it and passing stringArr[i] straight in. If an element were null, the old call would have thrown a NullReferenceException while TryParse just returns false. A Split result should not contain nulls, though, so parsing, the early returns and the debug messages behave as before.

The same pattern shows up in StaticTextBlock, GroupBoxLayout, WrapLayout, DataControl and RadioButton, and on txtbox.Text in the numeric text box handlers. I'll clean all of those for consistency. A test only needs to confirm that valid margin strings still produce the same Thickness and that invalid parts still hit the same return and log path.